Reward and achievement code is cluttered with casts that add nothing, such as `(BigInteger)1`, `(BigInteger)k` and `(Behaviour)` on fields that already have that type. They make simple arithmetic and calls hard to read. Remove them without changing any reward amount or behaviour.

`CrystalsReward` and `FansReward` turn `1d / Ulamek()` into a long `k`. They divide the BigInteger from `WymaganaIloscZlota(false)` by it, then multiply by 3 or 40, casting `k` and both constants to BigInteger along the way. The casts are probably redundant: a BigInteger type with implicit conversions from long and int gives the same operators. The `DodajIlosc(..., (BigInteger)1)` calls and the `(Behaviour)` casts on the language markers work the same way. I only want the noise gone. Evaluation order stays divide-then-multiply, left to right, so integer truncation still happens before the multiply.

Before dropping anything, I need to confirm which BigInteger type this is and that it has those implicit conversions. I also need to check that `DodajIlosc` has no int or long overload. If it does, the bare `1` would bind to a different method. A test should pin `FansReward` to the documented case, 4,000,000 coins at level 0 giving 200 fans. It should also check that `CrystalsReward` returns the same values as before for a few levels.